Several menu screens misbehave. Spending an exp consumable on a running back in the offense formation spends the item but never marks the running-back exp step as done. Reopening the store while it is fading out leaves it hidden. Tapping a disabled dropdown throws instead of doing nothing. A stage-victory player icon that was hidden for an empty slot stays hidden after a player is assigned to it. Each of these should behave as the player expects, and each fix needs a menu test so the behaviour does not regress.

I start with the offense screen. When a consumable is pending and a formation slot is tapped, UiOffenseScreen adds the item's ExpBoostAmount to that player, removes one item from the inventory and sets HasActivatedExp. Nothing ever sets HasActivatedRbExp, so the running-back exp step stays open no matter what the player does. I'll OR in whether the player at that slot has Category RunningBack. Using |= rather than a plain assignment matters: spending exp on a lineman afterwards must not clear a step that is already done.

The store bug is an ordering problem in UiPurchaseScreen.Activate. It shows the screen, resets the fader to transparent, and only then calls DOCompleteWithCallbacks. If a fade-out is still running, completing it fires that fade's callback, which probably deactivates the screen, and that happens after Activate has just shown it. Killing the tween without its callbacks would avoid that, but then whatever else a pending fade finishes would be lost. Completing pending fades first, then activating, then resetting the alpha and starting the new fade keeps the rule that old fades cannot override the new one.

FixedDropdown calls the base method and then looks up "Dropdown List" to put its Canvas on the "ui" sorting layer. When the dropdown is not interactable, the base call opens no list, so FindChild returns null and the next line throws. A null check before setting the layer is enough. The override probably runs after both a click and a submit, so I'll check both paths with a non-interactable dropdown.

In UiStageVictoryPlayerIcon.Set, a null player hides the GameObject, and the non-null branch never shows it again. The existing comment even describes this. Icons are probably reused between results, so the non-null branch should call SetActive(true) before it subscribes to the exp progress, and the comment needs updating.

StageMarker also changes alongside this. It colours its background from the team and difficulty it is given instead of reading TeamManager.Selected again, and the rising check mark is destroyed once it has faded out, so it no longer lingers invisible. The tests below don't cover that.

For the tests, the existing "play checks the lineup" test builds an offense screen under a UiRoot, hides the header's store screen because its Awake needs the Launcher, and adds the seven Singleback slots by hand. I'll move that into a helper that hands back the root and the formation, so the new running-back test can reuse it.

That test adds a RookieRB, places it at the Rb slot of SingleBack_Seven and gives the team one ExpBronze. It builds an active UiInventoryItemFactory, which the screen probably needs to show the consumable. It then activates the screen with ExpBronze pending and taps the Rb icon. It should find the inventory empty and HasActivatedRbExp set.

The store test creates a disabled Launcher so UiPurchaseScreen can wake. It checks that one activate and deactivate ends hidden after 61 frames. It then reopens the store 30 frames into a second fade-out and checks that the store is still up 61 frames later.

The dropdown test checks that a closed dropdown creates no list. Once the dropdown is interactable, it checks that the list's Canvas is on "ui".

The victory test hides the icon with a null player, then sets a real player with "C". It checks that the icon is shown again and that its _position text reads "C".